When a guild list row builds its flag, the code holds the newly created flag object in a local called `obj`. That name says nothing about what the object is. I want a descriptive name so the block is easier to read, with no change in behaviour.

When m_GuildFlag is null, the row instantiates the UI_GuildFlag prefab from Resources and parents it under m_FlagImageObj. It sets the scale to 1.2 on every axis and the local position to zero, then caches the UI_GuildFlag component so the flag is reused when the row opens again. The only problem is the generic local name `obj`, which makes the block harder to follow next to the other objects the row handles. I am renaming it to `flagObj` and leaving every statement as it is.

I considered pulling the block into a helper method, but that is more than a naming fix needs. The local is declared inside the if block, so nothing later in the method can refer to it, and the rename cannot affect other code. A test only needs to confirm the behaviour is unchanged: the flag is created once, sits under m_FlagImageObj at scale 1.2 and zero position, and is reused when the row reopens.